When a tester answers the test runner's prompt about automatically switching to the next test, the choice is not honoured. Denying the switch, for example, still leaves the runner's configuration reporting the default. The answer should be stored so that the runner's configuration reads it back for that user in their department.

In the test runner's action handler, the "allowautotestswitch" and "denyautotestswitch" cases call SaveTestRunnerAutoTestSwitch with the project id. The "ask again" flag beside them is saved with the department id. The manager's saver writes the "TestRunner-AutoTestSwitch" preference with ProjectId set and no DeptId. GetTestRunnerAutoTestSwitch, though, takes a department id and reads the user-department level. So the saved row is probably never matched, and the reader falls back to its default. The existing doc comments even warn that the save and get use different row shapes.

I could make the getter project-scoped instead. But the ask flag, the auto-create-defect preference and both getters are all keyed by department, so I'll align the saver with them. That means changing the interface and the manager signature to take deptId and set DeptId on the Preference. Both handler cases then pass deptId, and the unused projId local and the outdated comments go away. Other callers of SaveTestRunnerAutoTestSwitch still need a look. A test should post the DenyAutoTestSwitch action, then fetch a run's config and assert that AutoTestSwitch comes back false.